Restoring a grid's saved view can crash when the stored sort column index no longer matches the grid. This happens when columns have changed since the settings were saved, or when no sort was ever saved. Loading saved view settings should never throw. If the saved sort column is missing or out of range, the grid should simply load unsorted.

Right now the restore code indexes this.Columns directly with the intValue of the saved SortColumn setting. It does this without checking that the setting is set or that the index is valid. An index outside the current columns throws, which the existing comment admits. When nothing was saved, whatever intValue returns for an unset entry quietly picks a column. The following check also reads sortColumn.SortMode before testing sortColumn for null, so the null test is useless.

I'll start sortColumn at null. I'll assign it only when SortColumn IsSet and the index is at least 0 and below ColumnCount. Then I'll reorder the condition so the null check comes first. Checking up front is clearer than catching the exception, and a missing sort is a normal state, not an error. The SortMode fallback to ascending stays as it is. Tests should cover three cases: no saved sort means no sort is applied; an index equal to ColumnCount or negative does not throw; and a valid, sortable index still sorts in the saved direction.